The certificate and profile lists start their external process while the constructor is still running, so output can be raised before anyone has subscribed to the events. Callers need to attach their handlers first and then start the listing. Otherwise the early certificates or profiles are lost.

Today ctlListCert and ctlListProfile wire their own OutputDataReceived, ErrorDataReceived and Exited handlers and then call Run() at the end of the constructor. The internal handlers are attached in time, but the public events CertReceived, CertExited, ProfileReceived and SiteExited are only subscribed after `new` returns. A fast process can produce lines, or even exit, in that gap. The events then fire with no subscriber, and a test waiting on the exit event can hang or count too few items. Subscribing inside the constructor isn't possible for callers, so I'm moving the start out of the constructor and leaving Run() to the caller.

Every construction site has to change with it: the page code that builds PageSwitcher.cList and PageSwitcher.cListProfile, and these tests. Each one needs Run() right after its subscriptions. I'll check for any other places that construct these classes. The tests should pin down the ordering. The cert test records the count at CertExited and expects 2. The profile test waits on SiteExited and then finds the "Filial" profile. Without the explicit Run() call both tests would time out, and that confirms nothing starts on its own anymore.